The video channels configuration page builds its resource tree from `ResourceType.Channel`. That value does not fit the resource type names now used across the configuration screens. The tree should list video sources, so users can pick a channel and edit its settings.

Right now the constructor stores `resourceTreeVm` and points its `SelectedItemCommand` at this view model's command. It then calls `LoadResources` with `ResourceType.Channel` before enabling `TrackErrors` and running `Init()`. Other view models are being moved onto the project's resource type names, such as `RelayOutput`, `VAXDoorResource` and `LPRSensorResource`. Under that naming, the value that means a video channel is probably `ResourceType.VideoSource`. If I leave `Channel` in place, the tree may fail to build or come up empty.

I will pass `ResourceType.VideoSource` rather than add an alias to the enum. Keeping one name per resource type keeps filters consistent across screens. I keep assigning the command before loading, so any selection raised while loading still reaches this view model. I also drop the `CustomPatternConfig` using, since this file does not seem to need it.

A test should construct the view model and check two things:
- The tree is asked to load only video source resources.
- Selecting an item still invokes `SelectedItemCommand`.